On Mono, the time line's week header row drifts away from the day columns. This happens when the grid is scrolled vertically and after a resize. It should stay aligned with the horizontal offset of the columns on every runtime, so week labels sit over their own days.

Under Mono, the DataGridView raises the vertical scroll bar's scroll event marked as HorizontalScroll, and it carries the row offset as NewValue. Our OnScroll override, and whatever keeps the week header in step with it, takes that as a column scroll. The header panel then jumps to the rows' offset. The kept-row logic, which only looks at VerticalScroll events, also misses these. My fix is to detect Mono once through Type.GetType("Mono.Runtime"). When a "horizontal" event's NewValue differs from HorizontalScrollingOffset, I rebuild it as a VerticalScroll ScrollEventArgs before the rest of OnScroll runs. A true horizontal scroll should already have moved HorizontalScrollingOffset to NewValue, so it passes through unchanged. That assumption probably needs checking for scroll types where the offset is not updated first.

Separately, the week labels are always seven cells wide. A year's first week can be partial, so the labels run into each other. I need to size each label from the day of the week it starts on. Tests should check that in 2026 KW 2 starts at four column widths, that labels have no gaps between them, and that after JumpToDate and a form resize the header's Left equals minus HorizontalScrollingOffset.